The sets that record which load IDs have already had their report equations written, one for positive flexure and one for negative, are named with the unclear word "Pelrimex". Anyone reading the flange and web splice plate code has to work out from usage that these hold load IDs, and a comment about flange IDs 3 and 4 uses the same word. I want these names and that comment to say plainly that they hold load IDs, across every file that uses them. Calculations and report output must stay exactly as they are.

Across the splice plate design code, two collections keep the report from repeating itself: LoadPelrimexAlreadyLoggedPos and LoadPelrimexAlreadyLoggedNeg. In this file, the service force getters for top and bottom flanges call CalculateServiceLoad, record m_LastServiceID, and add m_loads.ID to the positive or negative set when ReferencesStorage.Enabled is true and the ID is not already there. The calculation method saves ReferencesStorage.Enabled in bupdateDetails. It then turns logging off for a left location whose load ID is already in the set for the current flexure sign.

Nothing is broken. The cost is in reading it. The word "Pelrimex" is unclear and tells a reader nothing, and the comment above the AreaOfFlange call says "the same pelrimex go to" where it means the flange IDs 3 and 4. Every guard in the fatigue, design and service paths, and the checks in the web splice plate code, has to be decoded the same way. Renaming the two sets to LoadIdsAlreadyLoggedPos and LoadIdsAlreadyLoggedNeg makes each check read as it behaves: skip the equations if this load ID has already been logged for this sign.

I considered two cheaper options. One is a comment at the declaration explaining the word. That doesn't help at the many call sites, where the name is all a reader sees. The other is to add the new name alongside the old one as an alias. That leaves two names for the same state and invites new code to use the wrong one. A straight rename at the declaration and every use is simpler. The compiler will catch any site I miss, because the old name stops existing.

The rename has to reach every file that touches these sets. That includes the flange splice fatigue and design getters, the flange stress calculation that only reads the sets, and the web splice plate service getters and calculation guards. The declarations themselves probably sit on a shared base or helper type and still need a look, as do any places that clear the sets between analyses. I also want to search for the old word in strings, comments and anything that could refer to members by name, such as reflection or serialization. I expect none, but a missed string would not fail to compile.

The goal is identical behaviour, so I'm changing no conditions. Every guard keeps its exact form. The flange paths still add an ID only when ReferencesStorage.Enabled is true, and the left-location and controlling-flange conditions stay as they are. In the fatigue path, the top flange still checks the positive set and the bottom flange the negative set. Fixing the flange ID comment changes only its wording. The IDs 3 and 4 and the calls to AreaOfFlange stay as they are.

A test should pin down the behaviour the names describe, not the names. For one load ID, the first positive-flexure service calculation writes its report equations and a second one for the same ID does not. Negative flexure is tracked separately, so a positive entry does not suppress negative output. Running with ReferencesStorage disabled should leave the ID unrecorded in this file's getters, so a later run with logging enabled still writes the equations. The test should also check that the computed forces are unchanged whether or not output is suppressed.